After partners are reloaded in the admin invoicing overview, the visible list and totals are refreshed one way when a search is entered and another way when it isn't. They should always be refreshed the same way, so they match the search box either way.

At the end of the reload, once every row is added and "Partners" is raised, the code branches on _searchText. With search text it calls FilterCompanies. With none it calls RebuildVisiblePartners and CalculateTotals directly. That is two paths for one job. They can drift apart, for example if FilterCompanies later does more than the direct calls. And any row visibility set earlier is handled differently depending on which branch runs. I want a single call to FilterCompanies, letting it treat an empty search as "keep every row" and then rebuild the visible list and totals itself.

Before relying on that, I still need to confirm that FilterCompanies copes with null or empty _searchText without throwing. It should mark every partner visible in that case, not leave earlier IsVisible flags in place. It also has to call both RebuildVisiblePartners and CalculateTotals. If it does, nothing else needs changing. IsLoading is still cleared afterwards.

A test should reload with an empty search and expect all partners visible with full totals. It should also reload with a search entered and expect only the matching rows, with totals summed over those rows alone.